Showing or printing a return's PDF from the summary grid crashes when no state form names come back for the selected row. In that case the action should do nothing instead of throwing, so users can keep working in the screen.

When a PDF row is chosen, the code builds an AlreDorReturnSummary from the row's showPdfKey value and lstrDispPDFParentFormDet, then calls getStateFormNames(). It reads objStateFormNames[0] without checking anything first. When the collection comes back empty, that index throws and the handler fails before it reaches Show_Print_Pdf. The likely cause is a return that has no state forms attached, which seems like a valid state rather than a fault, so the code should skip it quietly.

I'll wrap the split and the Show_Print_Pdf call in a Count > 0 check. That is the smallest guard and keeps the current behaviour for non-empty results. A second risk stays: if the first entry has no '#', then strstateformnames[1] will throw. I'm not handling that here. It still needs a look to confirm what getStateFormNames can actually return. A test should cover an empty collection, where nothing should be shown and nothing should throw, and a normal "a#b" entry, where Show_Print_Pdf should be called with "b".